Several local variable names in the map data are misspelled or misleading, which makes the code harder to read and search. In the food-point setup, three cross-country halfway points are named "crossCounty…" while their sibling is "crossCountry…". Elsewhere, a finish-line footpath variable has "Finish" misspelled, and a map symbol titled "Subaru" carries a name about a pedestrian red signal. The names should match what each value represents and be spelled consistently. Map contents, coordinates, visibility and behaviour must not change.

The method that builds the food points creates crossCountryHalfWayPoint1 and then crossCountyHalfWayPoint2, 3 and 4. All four have Type set to MapLocationType.Food and VisibleWhen holding only "42". The later three are missing the "r". They are added to List in order, right after crossCountryHalfWayPoint1. The compiler accepts this because the name is used the same way at declaration and use, so the mistake is only cosmetic. But anyone searching for "crossCountry" finds one point instead of four. The same kind of slip is in the finish-line data (finishlinePathToFinsih) and in a symbol definition (pedestrianRedSignal with Title "Subaru" and SvgSource "map_icon_subaru"), so I'm fixing those names together.

The fix is only a rename. I won't restructure the points into a collection or loop, even though the numbered names hint at it. That would widen the change past a spelling fix. Each variable is a local used at its declaration and its List.Add call (the footpath also in its Type and VisibleWhen assignments), so every use has to change in step. A missed use would fail to compile rather than quietly change behaviour. The order of the List.Add calls stays the same, and so do the Position values, Type and VisibleWhen lists.

No new behaviour needs testing. The checks are that the project builds and that the food list still holds the same points in the same order, with the cross-country points still visible only for "42". I'd still grep for any other "crossCounty" or "Finsih" spellings in the project that this pass might miss.